The duplicate-title filtering code calls ToString() on values that are probably already strings before comparing them with a candidate title. Similar noise exists across the project: unused locals, dead assignments and needless temporaries. This clutter makes the scraping logic harder to read and review. The goal is cleaner code with exactly the same behaviour.

In each filtering loop, the code walks the titles already kept in l and clears messx when the new title tt should be dropped. Three loops use e.ToString().IndexOf(tt) and one uses e.ToString().CompareTo(tt). Since IndexOf and CompareTo are applied to e.ToString() against a string, l is probably a List<string>, and I need to confirm that. If it is, ToString() just returns the same instance. Dropping it leaves the result the same. A null entry would throw in either form. The calls stay culture-sensitive as before. I am deliberately not touching which loops use equality and which use substring matching. That difference deserves its own look, and folding it into a cleanup would hide a behaviour change.

The same tidy-up applies elsewhere. There are unused copies of the response text (variante, gg, originale and similar), Random instances that are never used, an unread itemf, and an unused regi. The trasf helpers build a temporary only to return it. Stream1 and temporaneo1 are reset just before being overwritten. A regression test should feed a fixed list of titles through each branch, including ones like "Alien" and "Alien 2". The kept list must match exactly.